When a game ends, its results screen waits for the ranking of the new score. If a stored ranking is already close enough to that score, the leaderboards manager skips the server request and then sends nothing back at all. The results screen waits forever. A close stored ranking should answer the request right away, with no new server call.

RequestRankings looks up the closest stored ranking through GetClosestRanking. If the request optimizer says a refresh is not needed, the method returns early. A caller waiting on RequestRankings learns of its ranking through a RankingsReceived event, and that early return dispatches none. So the optimization saves the server call but leaves anyone listening without an answer. The fix is to dispatch RankingsReceived on that path, with a container holding just the closest stored RankingInfo and tagged with the NewScoreOnLeaderboard request type, so listeners cannot tell it apart from a server reply of the same kind. I could drop the optimization and always ask the server, but that throws away the reason it exists. The doc comment should say that the stored ranking answers rather than that nothing is asked.

The test sets up one account with a memory_score of 300 and waits for the rankings at score 200. It then counts the leaderboard requests made so far. Next it asks for 201, which the test expects to count as close. It waits for the event and checks two things: the single ranking returned carries score 200, and the request count has not changed. Whether 201 really counts as close depends on the optimizer's threshold, which probably still needs a look.